The catch blocks in the data-sync code (namespace DongBoDuLieu) each rethrow an already-typed CustomException with a cast written out in front of it. The cast adds nothing: the same object is thrown either way. It does make every handler noisier and invites readers to wonder whether the type matters at that point. I want these rethrows written plainly, without the cast, across every handler in the file. Behaviour must stay exactly as it is: the same exceptions surface with the same types and messages. The code should just read more simply and consistently.

Every catch block in this file follows one pattern. It catches Exception, checks whether it is a CustomException, and if so throws it again. Otherwise it wraps the message in a new CustomException. A few handlers set _ErrorMessage first with a side label, such as the orphan-data deletion at the central database and at the station database. The connection-string handler near the end wraps into a plain Exception with a "Lỗi chuỗi kết nối" prefix. In all of them the rethrow line casts ex to CustomException before throwing.

That cast is redundant. The `is` check has already confirmed the type, and throw only needs an Exception. Throwing the casted reference and throwing ex send out the very same object, with the same runtime type. Any catch further up the stack matches it identically. The cast is pure noise. Because it sits in more than a dozen handlers, including deeply nested ones in the two large sync routines, it adds real clutter to already heavily indented code.

So the edit is mechanical: drop the cast on each of these rethrow lines and leave everything else in the handler alone. I could take the chance to reshape the handlers. One option is a pattern-match variable in the `is` check. Another is separate catch clauses for CustomException and Exception. Both change the structure of every handler and widen review for what should be a tidy-up. How these handlers are organized is worth its own look, but I want this change to stay a plain, obviously behaviour-neutral simplification.

The edge cases are about making sure nothing else moves. The rethrow is the only line changed. The wrap for non-custom exceptions stays. The _ErrorMessage assignments with the "Lỗi xóa dữ liệu mồ côi tại CSDL Trung tâm" and "…CSDL Trạm" labels stay. The comment explaining that only non-SQL errors get the side label stays. The connection-string handler still throws a plain Exception for the non-custom case. The finally blocks after the outer handlers are not touched either. Since the thrown object and its type are the same before and after, the stack-trace behaviour is also unchanged. A CustomException raised in an inner block still passes through each enclosing handler unwrapped, so it is not double-wrapped on the way out.

Nothing outside these handlers needs to change. CustomException must derive from Exception for any of this to compile, and it evidently already does. I should still search the file for any handler I might have missed, so that the pattern ends up uniform everywhere.

A test should pin down the behaviour that must not shift. A CustomException thrown deep inside the nested sync loops should reach the caller as the same CustomException instance with its original message, not a wrapped copy. A non-custom exception at the same depth should arrive as a CustomException carrying the original message. For the orphan-deletion paths, a non-custom error should produce a message with the central or station label prefix. For the connection-string path, a failure should surface as an Exception whose message starts with the connection-string prefix, while a CustomException there passes through unchanged.